Two steps in the database upgrade routine for the repair-scheduling tables leave things broken. When a NetScheduling row is added through usp_NetSchedulingInsert, the id it returns is not stored on the new row, so callers get an id that matches nothing. The later update, which finds rows by that id, cannot reach it. On NetScheduledRepairServicesDetail, the old operations-grouping column is never removed, and the new column gets a doubled prefix that the procedures and view do not use. The upgrade should leave both tables in the shape the rest of the code expects.

This routine converts the scheduling tables from INT links to uniqueidentifier links. For NetScheduling it adds GOperationsGroupingID and then rewrites usp_NetSchedulingInsert. The procedure declares @GNetSchedulingID, sets it to newid(), inserts a row and ends with SELECT @GNetSchedulingID AS id. The INSERT column list, though, names only GNetScheduledRepairServicesID, ActivityDate, GOperationsGroupingID and IDSerial. The generated key is never written. Unless the column has a default, the row gets NULL or some other value, and the caller holds a GUID that matches no row. The comment on the next step says the update procedure matches on GNetSchedulingID and cannot reach a row whose key is NULL. That is exactly the row this insert produces.

The smallest fix is to put GNetSchedulingID in the column list and @GNetSchedulingID first in VALUES, so the stored key and the returned key are the same value. A default on the column, read back through OUTPUT, would also work. But the procedure already generates the value and returns it, so writing it explicitly keeps the contract callers see and changes nothing else about the procedure. I am only rewriting the procedure body. Rows already inserted with a NULL key are not repaired by this. Whether the NetScheduling table's GNetSchedulingID column is created earlier in this routine, and what it looks like, still needs a look.

The second problem is in NetScheduledRepairServicesDetail. The routine drops GOperationsGroupingID, a name that already carries the G prefix, and then adds GGOperationsGroupingID. The procedures and view defined afterwards refer to GOperationsGroupingID. So the old INT column OperationsGroupingID stays, the drop either fails or removes the wrong thing, and the later objects point at a column that is not there. The pattern the rest of the routine follows, including the ProgrammerID fix elsewhere, is to drop the unprefixed INT column and add the G-prefixed GUID column. I will drop OperationsGroupingID and add GOperationsGroupingID, and remove the comment that described the mismatch.

One edge to consider is existing data. Dropping OperationsGroupingID discards its values, and nothing here fills GOperationsGroupingID from them, unlike the RequestKalaToOrderStock step, which copies links before dropping the INT columns. Whether detail rows need their grouping carried over depends on what OperationsGroupingID referenced. I should check that before assuming the empty column is acceptable. It also depends on how ExecuteCommand reports a failed statement. If it fails quietly, the old broken names could have gone unnoticed on databases already upgraded. That is worth a look.

A test should run the routine against a database that has the old schema. Then it calls usp_NetSchedulingInsert and checks that the returned id selects exactly one NetScheduling row carrying the values passed in, and that the update procedure can change that row. It should also assert that NetScheduledRepairServicesDetail ends up with GOperationsGroupingID, has neither OperationsGroupingID nor GGOperationsGroupingID, and that the dependent procedures and view compile and run against it.